The test client setup waits for the connection by polling the service's Connected property. That is not a reliable sign that the connection is usable, so the registration and login requests right after it can go out too early. Setup should wait until the service itself reports the connection as established.

Today the fixture calls _service.Connect with the server's game port and then pumps TestHost until _service.Connected turns true. After that it sends RegistReqMsg, LoginReqMsg and CreatePlayerReqMsg through Ask. The Connected flag probably flips at a different point than the service's own connection handling finishes, perhaps before the handshake is done. It may also never be observed true inside the pump. Either way the first Ask can race the connection.

I will subscribe to OnConnected before calling Connect, setting a local flag, and pump on that flag. Subscribing first matters because the event could fire during Connect itself. A local captured bool is simpler than changing the service's Connected semantics, and nothing else in this setup has to change. The existing tests cover it: if registration and login still return ErrorCode 0 consistently, setup is waiting long enough.